Downloading fingerprint templates from the sensor breaks when one finger's template arrives in more than one long packet. The second packet for the same finger throws, and only the first packet is kept. Each finger should get its full template assembled from all of its packets. The "check to not repeat" resend command also needs its fields at the expected widths.

In the template loop, for each long chunk (result.Length > SensorPacketSize) the code resizes result to record.Param and calls temlateList.Add(i, result). The list is keyed by finger index, so a second long chunk for the same finger makes Add throw. Even with a single chunk, the stored template is just that chunk, padded or cut to Param bytes. A templateByte buffer of Param bytes is already allocated for the finger, so I will fill it instead. I keep a running written offset and copy each chunk at that offset. The copy length is clamped to the space left, so surplus data is dropped rather than overflowing. Then I store the buffer with the indexer, which overwrites the entry instead of throwing. If fewer bytes arrive than Param, the tail stays zeroed. I should probably check whether chunks carry a header that must be skipped before copying.

A test should feed two long chunks for one finger. It should check that no exception is thrown and that the stored template is both chunks joined, Param bytes long. Separately, the resend command's number and index fields are cut to their first four characters of FormatID and Format output, probably because the protocol expects four hex digits there.